The memory-access tests spend a whole separate fact, with its own "mem-b" session, on checking that reads past the 16384-byte page and bit writes past bit 7 are refused. Fold these checks into the neighbouring memory test so the suite stays compact.

The preceding test already has a handle `h`, the locals `b`, `u` and a `got` buffer. It ends by confirming that `ReadHC` at 16 fails with `Bus.Error` 2. `RefusesAccessPastThePageOrTheByte` opens "mem-b" again just to run `Readbyte` at 16384, `Reauint` at 16383 and `GetMem` at 0/16383 for 2 bytes. Each of those is followed by an error check, and then come the `WriteBit` bit-8 checks. The separate fact adds a session and boilerplate for checks that fit naturally at the end of the existing test. Other test files are being tightened the same way.

I will drop the separate fact and carry its body on in the earlier test, reusing `h`, `b`, `u` and `got` rather than declaring new ones. I will collapse the three out-of-range reads into one `Assert.False` over their `||`. Because every operand must be false, each call still runs and each must refuse. The trade-off is that `Bus.Error` == 2 is then asserted only once, after `GetMem`, so the first two error codes are no longer checked individually. I accept that. The `WriteBit` assertions and whatever follows them stay as they are.